The sign and upload queues in IJobManager label their tuple element "records", but what it actually holds is the PDF's file name. AddSignJob has no element names at all. The tuple shape should describe what it carries and match across all four sign/upload methods. That way workers don't misread the first element.

Today AddUploadJob, TryGetSignJob and TryGetUploadJob use the tuple (string records, Stream pdfStream). AddSignJob takes an unnamed (string, Stream). The header comment also says sign and upload take "a records string and a PDF stream". The string is really the file name of the PDF. The "records" label is misleading, and the mismatch between the four signatures invites confusion. I'm renaming every element to Name and Stream, and updating the header comment to say "a file name and a PDF stream". I'm keeping the tuple rather than introducing a record type, because the queue shape and TryGet's bool convention stay untouched.

Tuple element names don't affect type identity. Callers that deconstruct positionally keep compiling. Anything that reads .records or .pdfStream off these tuples will break, though. That probably includes the job manager implementation and the sign and upload workers, and they need updating to .Name and .Stream. A test should check that a pair added through AddSignJob comes back unchanged from TryGetSignJob, and likewise for upload.